The touch and window handling in the party build-up (blend) menu sequence compares against bare numbers: indices into `m_LinkerObject` such as 9, 1, 3, 5 and 6, and window states such as 0, 1 and 2 for `m_WindowNow` and `WindowSwitch`. From these numbers alone, a reader cannot tell which button or which list window a branch handles, and editing them is error-prone. Each comparison should name the button or window it refers to. Behaviour must stay exactly the same: every branch still matches the same object and window as before.

In the release-tap handler, each button is identified by comparing `Input2DManager.Instance.m_TouchObjectRelease` with an entry in `m_LinkerObject`. The nearby comments tell me what each index is. Index 9 is the execute or blend button, 1 is the unit sort/filter button, 3 is the friend-list sort button, 6 is the go-to-friend slot and 5 is the clear-materials button. Index 6 is tested twice: once in the go-friend branch, which requires a held base, and again as a fallback when that branch did not take the tap. `m_WindowNow` and `WindowSwitch` use 0 for the base-unit list, 1 for the material-parts list and 2 for the friend list. The switch on `m_EvolWorkAccessParts` shows this mapping directly: slot 0 goes to window 0, slots 1 to 6 go to window 1, and slot 7 goes to window 2.

The problem is only readability and maintenance. Nothing misbehaves today. However, `m_WindowNow != 2` and `m_LinkerObject[6]` force the reader to carry a mental table. If an index is mistyped, the wrong button is handled silently. Named constants make that kind of mistake obvious in review.

I plan to use class constants: `LINKER_BUTTON_BLEND_ON`, `LINKER_BUTTON_SORT`, `LINKER_BUTTON_SORT_FRIEND`, `LINKER_BUTTON_FRIEND` and `LINKER_BUTTON_CLEAR` for the linker slots, and `WINDOW_UNIT_BASE`, `WINDOW_UNIT_PARTS` and `WINDOW_FRIEND` for the windows. The class is partial, and this file is the only one I'm editing, so these constants have to exist already in another part of `MainMenuSeqPartyBuildUp2`. I still need to check that each one is declared there with the value I'm replacing: 9, 1, 3, 6 and 5, then 0, 1 and 2. An enum would also work. But `m_WindowNow` and `WindowSwitch` are compared as plain integers, and an enum would mean casts at every use or a change in signature. That goes beyond a rename, so integer constants fit better.

I am deliberately leaving some literals alone. `SelectAssignArea(7)` uses an assign-area slot, not a window or a linker index. It is a different numbering, so it should not share these names. The same goes for the sort-type sentinel 99 and the icon indices 0 to 7 in the long-press detail path. The long-press condition mixes `&&` and `||` without grouping parentheses around the window tests. I only swap the numbers there and keep the grouping exactly as written. That way the evaluation does not change, and any question about the grouping can be handled separately.

The risky part is mixing up which constant replaces which number. Two cases need care. First, the friend sort branch must use the index-3 constant and not the index-1 one, because the two branches look almost the same. Second, the clear branch uses 5 while both friend branches use 6. In the `m_EvolWorkAccessParts` switch, all six material cases must map to the parts window and only case 7 to the friend window. The checks of `m_WindowNow == 1` in the material-selection path and `m_WindowNow != 2` in the quick-filter path also have to keep their direction.

There is probably no test harness for this menu sequence. So verification means compiling and then tapping through by hand. Each button should still trigger its own branch: blend, unit sort, friend sort, clear, and go-friend with and without a base. Selecting each of the eight slots should still open the expected list window. Quick filtering should stay hidden on the friend window, and the saved filter should still load only outside the friend window.